The permission and batch-save tests only prove half of what the admin screens promise. For role permissions, we check that hiding a control removes it, but not that a control left visible with "enable" turned off actually renders disabled. On the customer register page, a User-role account should see the save button but be unable to press it. The audit entity screen test only checks that the save button exists, not that it is set up to send the entity name with the batch. Both gaps should be pinned by tests so regressions show up.

The permissions test posts a batch to /MembershipSystem/UpdateObjects as the admin. The batch has two models. The first makes the seeded UserDeleteCustomer row visible. The second creates a new row, with an empty DomainObjectRoleID, that hides NewCustomerButton for the User role while leaving it enabled. The assertions then check that the customer index shows the delete link and hides "Nuevo cliente" for the user, and that the admin still sees "Nuevo cliente". The finally block deletes any rows created for NewCustomerButton and sets the seeded row back to invisible. That covers the visible flag. Nothing exercises the enable flag being false on a control that stays visible, which is a separate path in the rendering.

To cover the enable flag, I add a third model to the same batch rather than write a new test. The third model is a new row for the User role on the customer page's save button, visible true and enable false. I add a constant, CustomerPageSaveButton, next to the existing domain object IDs, using the GUID that probably identifies that button in the seed data. That ID needs checking against the seed before I rely on it. Reusing the batch keeps one setup and one cleanup, and it also shows that UpdateObjects handles several new rows in a single post.

The assertion loads /Customer/CustomerRegister/{Guid.Empty}/true as DALTETECUser, which is probably the account in the User role. It checks for id="btnGuardarCliente" immediately followed by disabled="disabled". Matching that exact attribute order is brittle, but it is how the other assertions in this file are written. It also proves that the disabled attribute lands on that specific button and not somewhere else on the page. Guid.Empty asks for the new-customer form, so the test does not depend on any existing customer row.

Cleanup has to cover the new row too. Otherwise the disabled save button would leak into other tests that open the customer form as the user. I widen the Where in the finally block so it deletes rows whose DomainObjectID is either NewCustomerButton or CustomerPageSaveButton. The rows are read from the store after the post, so they include whatever UpdateObjects created. Deleting by domain object rather than by returned ID means a partial failure still gets cleaned up. I need to confirm that no seeded row already targets CustomerPageSaveButton. If one does, this cleanup would delete it.

In AuditedEntitiesAreSavedAsABatch, the page check currently only looks for id="btnGuardarAuditoria". I keep the page in a variable and also assert data-post-fields="AuditEntityName". The client script that posts the batch probably reads that attribute to decide which edited fields to send. If it goes missing, the button still renders, but the save probably posts without the entity name. The rest of the test, which reads the grid and compares the store before and after, stays as it is.

Alongside this, the Team and TeamMember edit partials are being fixed to copy TeamState and TeamMemberAdmin into their view models, and another test file checks that those checkboxes render checked. This file's changes follow the same idea: the rendered form has to reflect the stored state. The tests here should pin three things: the save button is disabled for the user, the audit save button declares AuditEntityName, and cleanup leaves no permission rows behind.